The screen crashes in two situations. It crashes when it is opened without latitude and longitude in the incoming extras. It also crashes when the cost response has no price detail, no prices, or prices without coverage alerts. It should not crash in either case. Missing location data should lead to the usual "Location Details is invalid" alert. A response without alerts should just produce an empty list of coverage alerts.

The validation code reads `latitude` and `longitude` and checks `latitude.Equals("")` / `longitude.Equals("")`. If the caller never put those keys into the bundle, the values are probably null, so calling `Equals` on them throws before the alert can appear. This happens in both places: the pharmacy branch and the general location check. I'll test for the keys themselves with `bundle.ContainsKey("latitude")` and `ContainsKey("longitude")`. Missing keys then go down the existing alert path instead of crashing. A null-safe comparison would also work. Checking for the key states the real precondition directly. One point still needs a look: whether callers ever pass an empty string, because that case no longer counts as missing under the key check.

In the cost-handling section, the code walks `finalCostRespObj.priceDetail.prices` and each entry's `coverageAlerts` without guarding against null. I'll use null-conditional access with `?? 0` on both loop bounds. A missing `priceDetail`, `prices` or `coverageAlerts` then gives zero iterations, and `CoverageAlerts` stays an empty list. A null entry inside `prices` would still throw. Tests should cover a bundle without location keys, which should show the alert. They should also cover responses with null `priceDetail`, null `prices`, and prices whose `coverageAlerts` is null, which should give an empty alert list.